Converting images to Windows metafile bits leaks a GDI enhanced-metafile handle on every call. The handle is obtained from the GDI+ Metafile, and once that happens the Metafile no longer owns it, so disposing the Metafile does not free it. In long-running or batch exports these handles pile up until GDI resources run out. Each conversion should release everything it allocates, on success and on failure.

Right now the conversion routine declares hEMF as a local inside the try block and assigns it from file.GetHenhmetafile(). It then calls GetWinMetaFileBitsExtern twice, once to get the size and once to fill the buffer. The finally block cleans up the graphics object, the DCs, the global memory and, last of all, the Metafile. The trouble is that GetHenhmetafile hands ownership of the native handle to the caller, so file.Dispose() does not delete the enhanced metafile. Nothing deletes it, and one GDI handle leaks per call.

My fix is to declare a gdi32 DeleteEnhMetaFile import and move hEMF next to the other handles, initialised to IntPtr.Zero. The try block then assigns it instead of declaring it. After the Metafile is disposed, the finally block deletes the handle if it is non-zero. The zero check covers failures that happen before GetHenhmetafile runs. I keep the existing order: the comment there requires the metafile to stay open while the handle is in use, so the delete goes after file.Dispose(). The same pattern repeats in several sibling helpers across the project, so each of them needs the same treatment. A test should run the conversion many times and check that the process GDI object count stays flat.